Several helpers in this class carry needless ceremony. Boolean settings are copied into temporaries through if-statements or ternaries that return true/false, and a result variable is reset to null for no reason. The code should read directly, and its behavior must not change.

_shouldFailOpen sets a local to false and flips it to true when the casted "FailOpen" setting is true. That is the same as returning the cast itself. In the registry reader, booleanValue comes from a ternary that maps an int comparison to true or false, and the comparison already gives the bool. In the auth loop, authResult is set to null right before the parameters are built. From what I can see it is probably overwritten before it is read, but I still need to confirm no path reads it between that reset and the next assignment. A sibling helper casts an ArrayList through static Enumerable calls, which I will rewrite as extension-method chaining. That file needs a System.Linq using, so I must check that it compiles.

Edge cases stay as they are. A missing or non-bool "FailOpen" value still throws on the cast, exactly as before. Nonzero ints still map to true. Tests should pin down _shouldFailOpen for both values, the registry conversion for 0, 1 and negative values, and that empty ArrayLists still give an empty list.